When the library runs under Mono's WCF host, an ambient System.Transactions transaction makes our MySQL connections open an XA branch that never ends. Connections must stop joining ambient transactions. This must hold for the config-built connection string and for an override string alike.

BuildConnectionString has two paths. If ConnectionStringOverride is set, it returns that string as given. Otherwise it builds a MySqlConnectionStringBuilder from the Connection.* app settings and sets AllowUserVariables and ConvertZeroDateTime. Neither path touches AutoEnlist. MySQL Connector/NET enlists by default whenever Transaction.Current is set. Under Mono's WCF a service call can carry an ambient transaction, and then the connection starts an XA branch that nothing closes. Since nothing here is meant to take part in System.Transactions, turning AutoEnlist off at the single point where connection strings come from fixes the problem at its source. Suppressing scopes at each call site would be scattered and easy to miss.

The override path needs the same setting. I run the override through MySqlConnectionStringBuilder and force AutoEnlist = false, so an explicit override cannot turn enlistment back on. The string may come back normalised, but its other settings should keep their values. A test should check that both paths produce AutoEnlist=false, that the override keeps its other values, and that opening a connection inside a TransactionScope starts no XA transaction.